On Linux, the startup flow reports its launch metric under a one-off run-started name. The Highlander homerun path shows an "unknown" error even though the cause is known. Launch telemetry should follow the standard operation/metric naming, and the Highlander error should say the feature is unsupported.

The startup use case sets Metric.Region first and then emits Operation.WSC_RunStarted with MetricName.WSC_RunStarted and a value of 1. That pair is a special case. Elsewhere, metrics are being moved to a general operation plus metric form, such as Session/Error with a Reason dimension in the overlay view. So the launch event should become Operation.Application with MetricName.Launch. I keep it after the region assignment so it still carries the region, as the existing comment requires. Dashboards keyed on the old names will probably need updating.

NavigateToHighlanderHomerunConnection always passes ErrorCode.Unknown with the message "Linux does not support Highlander yet" to the error use case. The cause is known, so ErrorCode.WspUnsupported fits better and lets the error screen explain it. The message stays the same. A test should check that startup emits Application/Launch once with the region set, and that the Highlander route passes WspUnsupported to the error use case.